In the alarm feature code, the temporary data tables and some parameters have names that say nothing about their contents. There are two tables both called `dt2` that hold different query results, a `num` parameter on `createPostAlarm`, and similar `dt1` and `flag` locals in neighbouring classes. Reading these methods means keeping track of what each generic name holds. I want these names to describe their contents so the loading and alarm-creation logic is easier to follow and review. Behaviour must stay exactly the same: the same queries, the same results and the same alarm fields.

The feature's load routine runs two separate queries after reading the group id. The first reads `objid` from `fm_multalarmobject` into a table named `dt2` and fills `objectsUids`. The second reads from `fm_multalarmzones` into another table also named `dt2`, clears `agroZonesItems` and `zonesItems`, and builds an `fmAlarmFeature` or an `fmAgroZone` depending on whether `zonetype` is "0" or "1". Each `dt2` lives in its own `using` block, so the code compiles, but the shared name hides the fact that one table holds linked objects and the other holds zone bindings.

I want names that state the content: `objectsTable` for the first query and `zonesTable` for the second. In `createPostAlarm`, the `num` parameter is copied straight into `Alarm.Uid`, so `alarmNumber` says more. The sibling `createPostAlarm` in another class has the same `num` parameter and should get the same name so the two read alike. The same reasoning covers `dt1` becoming `alarmTable` in the alarm loader. It also covers the `flag` locals: `allowed` in the permission checks, `nothingExpired` in the task-expiry loop, and `hasSelectedObject` in the feature filtering.

I am keeping this purely to names rather than restructuring, for example by merging the two queries or pulling the row loops into helpers. A rename is easy to verify as behaviour-neutral, and a larger rework would mix readability with logic changes. The code has other oddities, such as the loop-local `Uid` that shadows the field and the empty `catch` around the casts. They are worth a separate look, but I am not touching them here so that this change stays purely cosmetic.

The edge cases are compile-level. Inside each `using` block, every reference to `dt2` must move to the new name, including the `zonetype` checks in both branches, or the code won't build. The new names must not clash with anything already in scope in that method. For the parameter rename, I need to check whether any caller of either `createPostAlarm` passes `num:` as a named argument. Positional callers are unaffected, and named ones would have to be updated.

For testing, it is enough that loading a feature with known rows in both tables gives the same `objectsUids`, `zonesItems` and `agroZonesItems` as before. It also has to show that `createPostAlarm` still sets `Uid` from the number passed in. A clean build plus those checks should show that nothing but the names moved.